The test preview methods on the video source manager are misspelled "Preivew" in StartTestPreivew, StopTestPreivew and GetTestPreivewStatus. The web service handlers call them under those wrong names. The typo makes the code harder to search and read, and it spreads to every new caller. Fix the spelling in the manager and in every caller, with no change in behaviour.

The web service operations that start, stop and query a test preview check that the management server id is non-empty and matches the one in the request. They then hand off to LPRService.TestPreviewVideoSourceManager through StartTestPreivew, StopTestPreivew and GetTestPreivewStatus. The manager declares all three as internal, and each takes a lock on the instance around the collection work. The problem is only the transposed "vi" in the names. A search for "Preview" misses these three methods, while the surrounding types such as TestPreviewStartResp and the property TestPreviewId are spelled correctly.

Because the methods are internal, I can do a plain rename with no compatibility shim or obsolete forwarding overloads. Only code in the same assembly can call them, unless the project grants InternalsVisibleTo, which I still need to check. I rename the declarations in the manager and update these three call sites. Other files may also call them, so I will search the whole solution for "Preivew", including comments and any reflection by name. Bodies, locking, arguments and return types stay untouched. A clean build is the real check. Existing start/stop/status tests, if any, need only the new names and should pass unchanged.